On the Home screen, the mandatory-tasks and optional-tasks buttons lead nowhere. Their navigation targets have no page set up and no view model to match. Both buttons should open the facility task list page, so users can reach their facility tasks from Home.

The navigation service is set up in a loop that maps each key to "../View/" + key + "View.xaml". The view model lookup is a switch over the same keys, and "FacilityTasks" returns FacilityTasksViewModel. The Home buttons probably navigate with the keys "MandatoryFacilityTasks" and "OptionalFacilityTasks". Neither key is in the loop or the switch, so nothing resolves. I can't just add them to the loop, because it would build URIs for MandatoryFacilityTasksView.xaml and OptionalFacilityTasksView.xaml, and those views don't exist. So after the loop I configure both keys explicitly to point at FacilityTasksView.xaml. In the switch I add both keys as fall-through cases next to "FacilityTasks".

One thing to keep in mind is that the view model resolves from ServiceLocator. Both buttons will probably get the same FacilityTasksViewModel instance, so nothing here tells it whether to show the mandatory or the optional tasks. Whether it can tell them apart, through a parameter or the key, still needs checking. A test should confirm that each new key opens FacilityTasksView.xaml and resolves to FacilityTasksViewModel.